The script-validation code holds the editor text in a local variable whose name is misspelled and says nothing about what it holds ("temporalTetx"). Maintainers want a clear, correctly spelled name so the BRULEOPE check is easy to read, with no change in behavior.

When a condition script is validated, the current code sets the script control's language to vbscript and copies this.oCodeEditor.Text into a local called temporalTetx. It then registers stub functions for BRULE, DataRiver, BRULEOPE and cLng. The user's code is added only if temporalTetx.IndexOf("BRULEOPE") == -1. The name has a typo and suggests something temporary rather than the script text, which makes the skip-on-BRULEOPE branch harder to follow. I'll rename it to scriptText in the declaration and at its one use. The rename runs alongside similar ones elsewhere, such as szData1 becoming szOrgData.

I'm keeping this a pure rename. The AddCode call still passes this.oCodeEditor.Text directly rather than the local. I could switch it to the local, but the rename should stay purely mechanical, so I'll leave it. Behavior doesn't change: scripts containing BRULEOPE still skip compilation. No new test is needed beyond confirming that validation still builds and behaves the same for scripts with and without BRULEOPE.